The forge's block-upgrade list in the test scene sits at the root, with no scrollable area above it. The forge extends the scroll area's content length as it lays out upgrade items, so with enough items that lookup finds nothing and breaks. The scene should match what the forge expects.

FirstScene builds the Forgery object and its prefabs by hand. It already puts BlockPlacementPos under a BlockScroll that has a tk2dUIScrollableArea, but it creates BlockUpgradeList as a bare root object. In BlockForgeHandler's layout loop, whenever j % 3 == 2, the code calls transform.parent.GetComponent<tk2dUIScrollableArea>() and adds 14f to ContentLength. That line is being changed to read the parent of gameObject instead of gameObject2. Probably gameObject is tied to the upgrade list. If so, the parent is missing in the scene and the call fails, either with no parent or with a null component.

I'll copy the BlockScroll pattern: a scroll object carrying tk2dUIScrollableArea, with BlockUpgradeList made under it by path. That matches the hierarchy the handler assumes. I'm not adding null guards in the handler, because a missing scroll area in a real scene should still show up as an error. Whatever finds BlockUpgradeList by name, probably with a path lookup, still needs a look so it resolves the nested object. A test should fill the upgrade list with at least three items and check two things: layout finishes without an exception, and the new scroll area's ContentLength grows by 14 for each group of three.